The enterprise classes don't agree on the names for slope and clover levels. This one uses Intermediate and Steep for slope and lowercase, underscore-style clover names like only_grass and very_high, while the beef and dairy enterprises use their own different sets. Slope and clover level should have one shared vocabulary across all enterprises so a paddock's setting means the same thing everywhere.

The slope dictionary here maps Flat, Intermediate, Rolling and Steep to transfer factors of 0.05, 0.15, 0.25 and 0.5. The clover switch maps only_grass, low, moderate, high and very_high to 0.03, 0.08, 0.12, 0.2 and 0.3, and throws NotSupportedException for anything else. The beef and dairy enterprises are being moved to a common set of members at the same time. For slope that is Flat, Rolling, Easyhill and Steephill. For clover it is Verylow, Low, Medium, High and Veryhigh. Once SlopeEnum and CloverLevelsEnum hold only those members, this file stops compiling.

I'm keeping every numeric factor exactly as it is and only renaming the keys. The clover mapping is simple because the order lines up from lowest to highest. The slope table is harder. It lists Easyhill (0.15) before Rolling (0.25), which is the reverse of the beef and dairy tables, where Rolling comes lower. That ordering needs a look with whoever owns this enterprise. The table also needs an entry for every member, or a lookup throws KeyNotFoundException. A test should check each slope and clover member against its expected factor.